This adapting code does not line up with the field data type enumeration as the rest of the framework now uses it. Integer fields and fixed-length text fields are matched by member names that the other adapters no longer use. The enumeration's member names should be used consistently, so that integer parsing and fixed-text truncation keep working.

Routine, recoverable conditions are also logged as warnings and clutter the trace output. These include a set aimed at a non-edited element and a set on a missing element (id -1). They should log at debug level.

The True/False choice entries should be marked as keys rather than default strings.

Right now the value-conversion switch in this adapter branches on FieldDataType.Int32 to parse integer text in the current culture. The integer field's FieldDataType property also returns Int32. The SetValue and SetAttributeValue paths check FieldDataType.TextFixed to decide when to cut a value to the field type's TextLength. The sibling adapters now switch on Boolean, Integer, Enumerated, NullableInteger, Text, LongText and Real. Their old names and this file's names probably no longer refer to the same members. So I'll move this file onto Integer and Text. The behaviour should stay the same. An integer field still reports and parses as integer. Fixed text on an IDomainField is still truncated to its TextLength. LongText is still left at full length.

I'm renaming rather than adding aliases to the enumeration. Aliases would leave two spellings for the same member. The other adapters being changed alongside this one, such as the memento writer/reader, already use the single new vocabulary, though the field-definition factories still keep TypeDouble and TypeEnum. Keeping one name per member is what stops them drifting apart again. The comment above the integer case still says "Int32 text". I could reword it, but it describes the parsing behaviour correctly.

For tracing, two messages in this file are logged at Warning for conditions the code handles itself. One is "Unexpected Setvalue", where the code patches over by calling SetAttributeValue directly. The other is the nonexistent-element SetValue (id -1), which just returns. Neither one indicates a fault the user can act on. Other adapters are making the same move for their equivalent messages. I'll lower both to Debug and leave the control flow exactly as it is: the patch-over still happens and the -1 early return still returns. Only the severity changes, not the message text. I'm not touching the error-level paths.

The boolean choices list builds two DictionaryEntryEx items from TextManager.Current["True"] and ["False"]. It currently tags them DictionaryEntryExStringType.Default. I'll tag them Key, which probably tells consumers to treat the string as a lookup key. How consumers interpret Key versus Default still needs a look before I rely on it. I should check any pickers that compare the selected entry against "True"/"False".

Tests should pin down a few behaviours. An integer-typed field must still accept culture-formatted integer strings. A malformed string must still throw FormatException before any element changes. A Text field on an IDomainField with length 8 must store "ABCDEFGHIJ" as "ABCDEFGH", and a LongText field must keep the full string. SetValue with id -1 must return without writing. A set for a different element must still reach storage through SetAttributeValue. The boolean choice list must contain exactly two entries, both marked Key. I also need to search the rest of the project for remaining references to the old member names so the build and the memento serialisation stay consistent.